The RdpWindow code spells out System.Threading.Tasks.Task in full every time it schedules a delayed resize, a fit-button update or the login fallback. The same habit appears elsewhere, for example System.Reflection names in Branding. These long names make short timing logic hard to scan. I want the code to use the short type names the rest of the file already relies on. Behaviour must not change at all: same delays, same guards on the connection attempt, same resize calls.

In RdpWindow, the post-connect logic schedules several delayed callbacks with System.Threading.Tasks.Task.Delay(...).ContinueWith. They run after 4 seconds to turn on scaling and size the desktop, after 12 seconds to treat a silent server as signed in, and after 3 seconds to refresh the fit button. FitAfterLoginAsync is declared as returning System.Threading.Tasks.Task and awaits two delays, of 1.5 and then 3 seconds. After each delay it checks that _connectStarted still matches the captured attempt, then calls ResizeSession(true). The fully qualified names add noise and do nothing else, so I am shortening them to Task.

The catch is name resolution. The short Task only works if System.Threading.Tasks is in scope and nothing else called Task is. This is a WPF or WinForms window, probably with implicit usings. I still need to confirm that the file or project imports System.Threading.Tasks, and that no other Task type creates an ambiguity. If the using is missing, I add it rather than keep the long form. The Branding change has the same issue for Assembly and AssemblyInformationalVersionAttribute, which need System.Reflection in scope. GetCustomAttribute there is already an extension method from that namespace, so the import is probably already present.

This is purely cosmetic. The delays, the _connectStarted guards, the _ended and _rdp null checks and the Ui marshalling all stay exactly as they are. No new test is needed beyond a clean build with no new warnings or ambiguity errors. A manual connection should still show the fit button and the automatic resize at the same moments.